Saving to PostgreSQL does not detect concurrent edits the way saving to SQLite does. If another user changes or deletes a printer, product, label or field after I loaded the data, my save writes over their work without any warning. The PostgreSQL path should check records the same way SQLite does. Other users' changes to fields I did not touch should be taken over. Edits to the same fields, and records deleted by someone else, should come back as conflicts and stop the save, unless the caller asks to overwrite. This matters because several people edit the same database at once.

At present the PostgreSQL StoreData takes the data class and the isForcedUpdate flag. After checking that mShild.printer, mShildRestored and mShildRestored.printer are not null, it goes straight into working out changes and writing them. Nothing compares the database's current contents against the snapshot taken at RestoreData. The caller in SQL_Data, in its PgSQL branch, only ever gets a plain success or a Fail built from LastStoreError. So it has no way to learn about conflicts, and it never passes overwriteConflicts down. The SQLite side already does this check through CheckStoreConflict. That method takes the current item, the original from the snapshot, the stored row and an equality delegate, and it records conflicts into a DatabaseSaveResult.

I don't want to write a second copy of that conflict logic. I'd rather make SQL_SQLite.CheckStoreConflict internal and call it from the PostgreSQL class, so both backends behave the same. StoreData gains two optional parameters, overwriteConflicts and saveResult. Making them optional keeps any other callers compiling unchanged. When saveResult is null the check is skipped entirely, which keeps the old behaviour for callers that don't care. The check belongs right after the null guards and before any writes, so a conflict returns false with nothing modified.

The new helper reads fresh rows with ReadFields, ReadPrinters, ReadProduction and ReadShilds on the same connection. It walks printers, productions, shilds and fields, taking only records with a positive id that are not marked deleted. New records and local deletions have no stored counterpart worth comparing. For each one it matches the original and the stored row by id and lets CheckStoreConflict decide. Fields are compared with Compare plus CompareImage, so image edits count as changes too. Before comparing fields I need to run GFonts.FillGogexIndex on the freshly read fields using the restored gfonts, probably because field equality involves that index and fresh rows won't have it set. Printers carry no UniqueId, so I pass Guid.Empty for them. Any of the read lists or current collections can be null, so I fall back to empty lists. A row missing from the database then shows up as a null stored value, which CheckStoreConflict treats as a deletion. The helper returns true only when the conflict list is empty.

In SQL_Data the PgSQL branch creates a DatabaseSaveResult, passes it along with overwriteConflicts, and on failure sets ErrorMessage from LastStoreError and returns that result. That way the collected conflicts reach the UI. One thing to check: when there are conflicts, LastStoreError is probably empty, so the message may be blank. The conflicts list carries the meaning in that case.

Tests should cover these cases. Another user changes a different field: the save succeeds and merges their change. Another user changes the same field: the save fails and reports a conflict naming the type and record, for example "Поле" with its name. A record deleted in the database is reported as a conflict. overwriteConflicts set to true lets the save go through. New records (id 0) and locally deleted ones are never flagged.